Three position-lookup overloads in MapaComponentMaquina each build a local sequence of sensor readings paired with their positions, and each calls it `valoresSensoresFinais`. "Finais" suggests final or last readings, but two of these overloads read the first telemetry of the collection. Only the continuous, non-summarised one reads the last. The name contradicts the comments beside it and misleads anyone reading or debugging how the layer index is chosen. The local should have a neutral name that is the same in all three overloads. Behaviour must not change.

Each of the three overloads projects a list of ValorSensor into tuples of reading and index. It then walks them and compares each reading's IdentidadeSensor with the collection's IdentidadeSensor to find the position handed to the layer. The intermittent summarised overload reads from `Telemetrias[0].ColecaoValorSensor`. The continuous summarised overload reads from `Telemetrias[0].MediaSensoresSecao`. Only the plain continuous overload reads the last telemetry, at `Telemetrias.Count - 1`, choosing between Secoes and MediaSensoresSecao according to LegendaSecao. Yet all three call the sequence `valoresSensoresFinais`. In the two summarised overloads that name says the opposite of what the code and its own comments describe: the first telemetry fixes the order. A reader checking index alignment could easily assume the wrong telemetry is being consulted.

I considered a name that encodes the source in each overload, something like "first telemetry" versus "last telemetry". But the comments already explain where each sequence comes from. Three different names would also break the parallel shape of methods that are meant to be read side by side. A single plain name, `valoresSensores`, drops the wrong claim, keeps the methods uniform, and leaves the description of the source to the comments.

The change is local to each method. I rename the declaration and the `foreach` that consumes it, and nothing else. No field, parameter or public member is involved, so no other file needs to change. I still need to confirm that none of the three method bodies already declares `valoresSensores` in an enclosing or sibling scope. The compiler will flag a clash, but I would rather check before building. The tuple construction, the LegendaSecao branch and the identity comparison all stay as they are. So does the behaviour the comments describe: only the first match counts, and a default ValorSensor is used for sections with no readings. I am deliberately not touching any of that here, to keep this change purely a naming fix that is easy to review.

Because behaviour is meant to be identical, the useful check is that the existing position lookups return the same indices as before. Where tests exist for these overloads, they should pin down the index returned when the matching sensor sits at a non-zero position in the first telemetry for the summarised cases and in the last telemetry for the continuous case. They should cover both values of LegendaSecao.